The DorteMex job form no longer builds now that the DorteMex code sits under its own root namespace. Its references to the authorization service client and to the primary-services token types no longer resolve. The form should compile again and keep behaving as before, still authorizing with GetGWAuthData and still filling the token labels from getTokenInfo, the same way the other DorteMex forms reach these services.

The job form uses DorteMexAuthorizeServiceClient without any qualifier, yet it already writes GWAuthorize.WsOutput for the result type. In GetTokens it uses DorteMex.PrimaryServicesClient, DorteMex.tokenInventoryRsp and DorteMex.tokenInventory. Those names only work when the generated service-reference namespaces sit directly under the project's root namespace. With the root namespace now DorteMex, the primary-services reference probably lives at DorteMex.DorteMex, and the bare authorize client name no longer resolves either. DortemexStatus and GWUpload are being moved to the DorteMex.DorteMex.* form, and GWUpload drops its DocumentManager.DorteMex.* prefix. I'll do the same here so all three files agree.

I could add an Imports or an alias to shorten these names. But the other files spell the full path out, and a doubled DorteMex segment is easy to misread, so matching them is clearer. For the authorize client I'll qualify it with GWAuthorize, the namespace WsOutput already uses. Only the type names change; the calls, the credential setup, the error handling and the label text stay as they are. The theResult.tokenInventory assignment still needs its declared type to match the proxy's. A check should confirm that the project builds, that GetGWAuthData still returns a WsOutput, and that GetTokens still fills TokensAvailableLBL and TokensBoughtLBL.